When the app starts with a stored session whose access token is still valid, it goes straight to the loading page without setting up the account and licence from that token's claims, as a fresh sign-in does. The user then carries on with no account data loaded, and the session is never checked or re-stored. A resumed session should be set up exactly as a sign-in sets it up. A user without an active licence still goes on to the unlicensed sheet. If the setup fails for a licensed user, the popup appears and the app stays on the landing page.

Today `LandingPage_OnLoaded` goes on to `ShowLoadingPage` when three things hold: the installation is online, the user signed in before, and `Auth0Handler.Instance.CheckAccessTokenExpiry()` passes. As I read it, the account and licence get set up from the token's claims only inside `Auth0Handler.RefreshAccessToken`, so only when the token is actually refreshed. A still-valid token skips that setup. `SignInButton_OnClick` does it inline. It stores the token data, then calls `Data.Instance.SetAccountAndLicenceUsingClaimsAsync` on the principal from `JWTHelper`. On success it calls `StoreSignInData`. If that fails while `IsLicenced` is set, it shows the "couldn't be set up" popup and returns. Otherwise, an unlicensed user, it still shows the loading page.

I'll pull that sequence into one private `SetUpAccountAsync` returning a bool, and call it from both places. Copying the block into the loaded handler would let the two paths drift. The helper reads `Data.Instance.AccessToken` rather than taking a token. In the sign-in path that holds because `SetTokenData` runs first. In the resumed path it is the stored or refreshed token. The helper returns false only in the popup case, so an unlicensed user still gets true and reaches the main page's unlicensed sheet without the session being stored. In the loaded handler I chain it as the last `&&` condition. `ShowLoadingPage` then runs only when the helper returns true, and the user otherwise stays on the landing page to sign in again. Both doc comments need rewording to match.

Edge cases. When the token was refreshed, the setup probably runs twice, once in `RefreshAccessToken` and once here. That looks harmless, but the side effects of calling `SetAccountAndLicenceUsingClaimsAsync` twice need a look. The loaded handler is `async void` with no try/catch, unlike the sign-in handler, so an exception from the claims parsing or the setup call there would go unhandled. I should check whether those calls can throw. The handler now awaits more before showing the loading page, so the loading page may be opened before it has loaded and subscribed its events. That page's loaded handler should call `OnOpen` itself if it is already the current page.

Tests should cover three cases for a resumed session with a valid, unrefreshed token. When the setup succeeds, the account is set up and the sign-in data is stored. When a licensed account fails setup, the popup shows and the loading page does not. When the user is unlicensed, the app proceeds and nothing is stored. They should also confirm the sign-in button path behaves as before.